The Cannabis summary in the report code is hard to read because its variable names do not match what they hold. The helper's second output is called "angebaut" but sums the handed-out (Abgegeben) column. The flower total is kept in a variable named after propagation material. Flower destructions land in a variable named after seeds. A comment has to explain the mismatch. The names should say what each value really is, so the totals can be checked and changed safely. The report's figures must stay exactly as they are.

The report builds a Cannabis summary from hash rows and flower rows. `AnzeigeDatenHelfer` walks the rows, adds one `BerichtZusammenfasung` node per row, and returns four column sums through out parameters. The second parameter is named `angebautCanna`, but it accumulates `ab`, the Abgegeben column. A comment inside the loop admits this. At the call site, the flower call writes its produced sum into `angebautTempVerm` and adds it to `angebautVerm`. That value becomes the "Angebaut" node and the `Produziert` field of the summary. The flower call's destroyed sum goes into `vernichtetTempSamen`, even though seed destructions are read separately from `vernichtet[0]`.

Nothing here computes a wrong number. The trouble is that the names point the wrong way. `angebautVerm` suggests a propagation-material amount, yet it is the grown cannabis total. Next to the real `vernichtetSamen`, `vernichtetTempSamen` invites someone to mix flower grams with seed counts. In the hash call, the second out variable is named `angebautTempCanna` while it holds handed-out grams. Anyone extending this summary would probably wire the wrong sum into the wrong node.

So I am renaming throughout and not changing logic. The helper's parameter becomes `abgegebenCanna`, and that removes the need for the comment. The running total becomes `angebautCanna`. The flower outputs become `produziertTempBlüte` and `vernichtetTempBlüte`. The hash call's second out becomes `abgegebenTempCanna`. I am also dropping the doubled parentheses around the two `TextToDouble` calls. I considered removing the unused second out parameter entirely, or replacing it with a discard, since neither call here uses it. I am keeping the signature shape instead. The handed-out sum is a real column that a later report line may want. Whether any other caller passes that argument still needs a look before the signature could shrink. Renaming an out parameter does not affect positional callers, so keeping the shape carries no extra risk.

The edge cases stay exactly as they were. An empty row list still yields zero sums and an empty list, because all four outputs are set to zero before the loop. The destroyed seeds and cuttings are still taken from the first row of `vernichtet` only. The comment stating that this throws when the list is empty stays in place. I am not touching that behaviour in this cleanup, but it deserves its own follow-up. Hash still contributes only to stock and destroyed, and only the flower produced sum feeds "Angebaut". The comment above the flower call already describes this, and it remains accurate.

The same kind of tidying belongs in the neighbouring pages so the codebase reads consistently. In the action page, `istBestanfsführung` is misspelled, and across the action and Blüte/Hasch pages `s1`/`l1` are opaque label variables that should become `labelMenge` or `labelArtikel`. Conditionals of the form `cond ? false : x` and `cond ? x == y : false` are clearer as plain boolean expressions. A pointless `c.ToList()` copy can go, along with a temporary `IstSteckling` that only aliases `Menge4`. A `!warFalsch` guard is redundant because it only sets the flag to true. Each of these must also keep behaviour identical.

A test should build a report from fixed hash, flower, acquisition and destruction rows. It should assert that the "Angebaut", "Vernichtet" and "Bestand" nodes and the Cannabis `BerichtZusammenfasung` strings match before and after. It should specifically check that the handed-out column never shows up in "Angebaut". A second case should feed empty hash and flower lists and confirm that the totals are zero.